A few spots in the ZScript engine code keep local variables that add nothing. In the VSA setup, `global` is assigned the ZEngine global item and never read, which probably draws an unused-variable warning. `GetIncludes` and `LoadXMLFile` hold their results in temporaries only to return them. I want these cleaned up with no change in behaviour, so builds are quieter and the code is easier to read.

In the VSA setup block, `global` is declared as null and then assigned the result of `fVSAEngine.Items.CreateItem("ZEngine", VsaItemType.AppGlobal, VsaItemFlag.None)`, cast to `IVsaGlobalItem`. It is never used after that, so I drop the variable and call `CreateItem` for its side effect. The comment about the "ZEngine" name matching what `VsaSite.GetGlobalInstance` checks stays, because the name is the part that matters. Removing the cast also removes the only spot where a bad cast could throw inside that try. The catch around it should behave the same for everything else, but it is worth a glance. I drop the local rather than adding a discard, since the value has no use at all.

In `GetIncludes`, `msc` only holds `re.Matches(src)` before it is returned. In `LoadXMLFile`, `nodeLst` only holds `root.GetElementsByTagName(xmlEntryName)`. Both can return the call directly, and the evaluation order stays the same. The comment-stripping regexes and the `xmlDoc.Load` call come first exactly as they do now. No callers change, because the signatures stay the same. A check only needs to show that include detection and XML entry loading return the same matches and nodes as before, and that the ZEngine global is still registered so scripts can reach it.